Choosing the accelerometer (tilt) control in Options currently does nothing: tilting the device never steers the runner. In tilt mode, tipping the device sideways should move the runner one lane that way, while touch mode keeps ignoring tilt. This makes the tilt option work as advertised.

Today `PlayerMove.Controls()` has an empty body, so the game never reads `Input.acceleration` and the tilt option changes nothing. I'll return early unless `UserData.deviceMode` is `EDeviceMode.EDM_ACC`, so touch mode stays unaffected, and swipes keep steering in both modes. I won't map tilt to lanes proportionally or fire while the device stays tipped, because that would sweep across lanes every frame. Instead I'll make it edge-triggered: once `Input.acceleration.x` passes a `TiltThreshold` of 0.3 g, call `GoLeft` or `GoRight` once, and ignore further tilt until the value drops back under the threshold.

The test session can't tilt yet, so it needs a `tilt X` command that accepts -1 to 1, sets the acceleration and runs a frame, plus an entry in the help line. The test should check that a tilt to -0.5 moves one lane left, that a further tilt to -0.8 does not move again, and that the hearts readout reads "hearts: 2" at that point. After a return to 0 and then 0.5, the runner should be back in lane 0. A touch-mode run should ignore tilt.